When a room has no object named "torch", starting the game there neither moves the hero nor logs the "Hero_Start_Game" analytics event. Even room 1, which should always place the hero at its start point, depends on a torch being present. The hero should always be positioned correctly, and every game start should be reported, whether or not a torch exists.

Right now the whole start sequence sits inside the torch null check. That includes computing the spot 0.6 units below the torch, the room 1 override to the "startPoint" child, assigning the hero's position, and building the startSource/startRoom/hp dictionary for Umeng.Analytics.Event. If room.transform.Find("torch") returns null, all of it is skipped. The room 1 special case is itself meant for rooms without a usable torch, yet it can never run in that situation. I also lose the start event for any torchless room.

I'll keep only the torch-relative position inside the check. Before it, I default pos to the hero's current position, so a room with no torch leaves the hero where it is. The room 1 override, the position assignment and the analytics call all move after the check and run every time. A torchless room 1 with no startPoint child would now throw where before it was silently skipped, but that prefab should always have one. The test should rename room 1's torch and confirm the hero still lands on the start point and the start is logged, then restore the name.